The nitro icon update in kaasumerkki3siirto stores its two screen positions in throwaway locals with unclear names (harppu, harppu2). These add nothing. They make the show/hide logic harder to read next to the comment that already documents those x values. Tidy this without changing behaviour.

Today, when kaasumaara is above 0 and piilossa is 0, the code copies the position of the kaasumerkki3 object, sets x to 0.71 and writes it back. It also sets the nitrotext label to the count followed by "Nitros". When kaasumaara is below 1, it clears the label and moves the icon to x = 10.75. Each literal first goes through a one-use local, harppu or harppu2. The names are unclear, and they hide that these are the same two numbers the comment above explains. I'll assign the literals straight to position.x and position2.x.

I'm not pulling the numbers into named fields or constants. The comment already names them, and that would widen a small readability fix. Behaviour stays the same: both conditions, the repeated GameObject.Find lookups and the label text are untouched. Tests can stay as they are, though a quick play-through should still show the icon at 0.71 while nitro remains and off-screen at 10.75 once it runs out.